The curried closure classes in the Typing partial class have numeric names like Cy_0_31206, which say nothing about their role. Anyone tracing the value/type checking chain has to open each class to find out what it does. Give these classes names that describe their role, starting with the stateless entry-point class of the chain that takes the inductives list first. Behaviour must not change.

Cy_0_31206 is a stateless FSharpFunc. Its doc comment says a single instance can be shared, and that it is the entry point of a chain that computes nothing until every argument is supplied. The first argument it takes is the inductives list. After that come the globals, locals, names, mode, a string, a typ, a FiniteSet.Mem proof, a wfT, and finally the optional environment. It returns the DepTuple ending in value_ty. So I'm calling it PropVarTakesInductives: the first link, the one that takes the inductives. The constructor name changes with the class. The long generic signature stays exactly as it is, because only the name is wrong.

This is part of a wider cleanup. Sibling closures are being renamed the same way: FreeVarCheck, BoundVarCheck, TypeFunValueCheck and MatchDerivationCheck. For those, constructor call sites and comments that name the old classes have to be updated too. Every place that constructs Cy_0_31206 or refers to it in a comment or doc still needs a look, including other partial files of Typing, so nothing still points at the old name. A plain rename is better than adding an alias or wrapper, because it leaves no dead numeric name behind. Tests should pin that the project compiles and that the typing results are unchanged for both the value path and the expression path.